The device and system handling code in the PCPM tool carries leftovers: locals that are set and never read, throwaway objects created only to be overwritten, and single-use temporaries that only make the logic harder to follow. I want these tidied away so the import and list-view code reads plainly, with no change in what users see, what gets written to a device, or when errors appear.

Right now the settings import builds a one-element char array just to split the line on commas. It stores the result of SetModSetting in setok only to test it once. Both list-view builders start Litem with a new ListViewItem that is probably replaced before it is ever used. ShowListviewOfDevice also computes staood from devname.Substring(7) and never reads it. I will split directly on ',', test SetModSetting inline so the rollback to OldDev stays exactly as it is, declare Litem without a value, and drop staood.

Two edge cases need care. Leaving Litem unassigned is only legal if every path writes it before use, and the compiler's definite-assignment check will catch any path that does not. Dropping staood removes one Substring(7) call, and that call throws on names shorter than 7 characters. The comment there says Substring still throws later for short names, so the exception behaviour should be the same, but I still need to confirm that the later parse really takes a substring from position 7. The same tidying is happening in the other PCPM_Tool files. A test should pin down that a malformed import file still fails before any device write, that a failed SetModSetting restores the old settings, and that device names shorter than 7 characters or with a non-numeric tail still throw.